The method-scanning loop in the validation framework's type-mapping code spells "parameter" as "paramter" in its local variable names. The misspelling makes the code harder to read and search. The locals should be spelled correctly, and the behaviour should not change.

Inside the loop over node.GetMethods(), the code builds a list of types from the method's return type and its parameter types. The list is called paramters and the loop variable is called paramterType. Any type whose namespace contains "System.Collections" is reduced to its first generic argument. A non-generic collection gives null and is skipped. The logic is fine; only the spelling is wrong, so anyone searching the code for "parameter" misses these lines.

I'll rename them to parameters and parameterType everywhere they appear within the foreach body: the list construction, the AddRange call, the inner foreach header, the namespace check, the GetGenericArguments call and the else branch. Both names are locals, so nothing outside this method can reference them, and no other file needs touching. I'll leave the "collention" typo in the comment alone for now so this stays a pure rename. There is nothing new for a test to pin down, because behaviour is unchanged. Existing tests that map types through method signatures should keep passing, and that is enough.